Updates can only be downloaded from GitHub today. We want the updater to also fetch release metadata from update sources we run ourselves, listed in a configuration file, and to try them before GitHub so updates keep working when GitHub is slow or unreachable.

Today the private Fetch in UpdateClient takes a URL, a target stream and a size limit. It follows up to five redirects by hand. At every hop it checks AllowedDownload, which accepts only https on port 443 with no user info, on a fixed list of GitHub hosts. That is right for GitHub, but any other origin fails with "Unexpected download host." The fetch logic itself, with redirect handling, timeouts, user agent and size limit, is what the new source-routing code needs. Copying it would leave two redirect loops to keep in step.

So I am making Fetch internal and having the caller pass the host check as a Func<Uri, bool>. The check still runs at every redirect hop, so each caller chooses its own host rules. The existing GitHub call sites probably need to pass AllowedDownload explicitly so they behave as before; I should check each one. Tests should confirm that a URL or redirect target the predicate rejects throws InvalidDataException before any request is made, and that GitHub downloads still work.